The start tests wait for the loading screen to clear in two inconsistent ways. One test polls for it and then asserts separately. The other sleeps a fixed six seconds and then asserts. Fixed sleeps slow the suite and can be flaky. Both tests should wait only as long as needed, with a bounded timeout and a clear failure.

Today the first reconnect test polls `play.Shown` for "UI_Loading" up to 300 times at 1/30 s, about ten seconds. It then asserts that "UI_Loading" is absent. The second test does `play.Wait(6)` unconditionally before asserting "[UI_Loading]" is gone. That always costs six seconds, and on a slow machine it may not be enough. The same poll-then-assert pattern shows up across other test classes with different step sizes and limits. So I'm putting one helper on `Play`, `WaitGone(text)`, with the same 300×1/30 s bound and the assertion built in. Condition-based waits elsewhere can get a matching `Until` helper.

The first test now checks "[UI_Loading]" with brackets instead of bare "UI_Loading". I need to confirm that is how the screen name appears in `Shown`. The `[UI_Begin]` check on the first line stays. In the second test the assertions on the account connection and `loginName` still follow the wait.